In the region classes, the overrides of IsPointInsideRegion name their parameter `Point`, which is the same as the type name. This makes the hit-test bodies hard to read and goes against the usual lowercase parameter style. Rename it so the rectangular and elliptical tests read clearly. Inclusion results must not change: edges, odd widths and zero-size ellipses behave as they do now.

Both overrides of IsPointInsideRegion take a parameter called `Point` of type `Point`. In their bodies `Point.X` and `Point.Y` could mean either the parameter or the type, so a reader has to stop and work out which one is meant. The rectangular test uses inclusive bounds, so a point counts as inside when it lies within the radiuses of centerPosition. The radiuses come from integer halving of size, which means an odd width covers a span one pixel narrower than the size. The elliptical test uses a strict `< 1.0` on the normalized distance, so a zero width or height gives no points inside. I am only renaming the parameter to `point` in both overrides and leaving every comparison as it is. I am not restructuring the math or fixing the odd-width span, because that would change results.

Callers pass the argument by position, so they probably need no change. Still, I should check for any named-argument call sites, because those use `Point:` and would break. This is the same kind of naming cleanup as renaming regionsRegressionsCount to regionsGazesCount elsewhere. A test should pin the edge behavior: for a width of 11, center±5 is inside and center±6 is outside; a point exactly on the ellipse boundary is outside; a zero-size ellipse contains nothing.